The tests for the sevDesk provider only check that the client talks to the provider stub correctly. Nothing checks the whole manual fetch that a user starts for a customer and a period. That fetch should write the revenue and payment CSV files into the customer's receiving folder in the queue. It should register those files as queue entries, and it should store the invoice PDFs as registered receipts. I want a sevDesk test that covers this whole path for March 2025, so that a regression anywhere in it shows up and not just one in the HTTP client.

Today the tests in this class start the provider stub and call each client directly, for example `GetBelegeAsync` for easybill. The assertions look at returned paths and data. That proves the clients speak the provider's protocol. It does not prove that `ManuellerAbrufService.AbrufenAsync` does the right thing with the results. That method looks up the parser configuration, writes CSVs into the queue, creates `Warteschlange` entries and registers receipts. For sevDesk none of this is covered.

The new test drives `AbrufenAsync` end to end. The stub gets a sevDesk token, one invoice `RE-1001` (net 100, tax 19, gross 119) with a contact, and one transaction dated 10 March. The `Umgebung` seed adds a `warteschlangenpfad` GlobalConfig entry pointing at a fresh temp directory. It also adds a `Parser_Firmen` row for parser 51, firm 1 and customer 77, whose value holds the stub URL and token. The call gets a `FirmenKundenApiReturn` with customer number `10077` and a `ParserApiReturn` with container `SevDeskApi`. It also gets real `Parser`, `Firmen`, `KonfigParameter` and `Warteschlangen` API objects built from `u.LoginDaten`, with `null` for the two optional arguments. I write those API types fully qualified so they cannot clash with anything else named `Parser` or `Firmen` in scope. I also need a using for `Ralvitix.ModelsCS.GlobalRalvitixApi`, because the two return models live there.

What the test has to pin down is the visible outcome, not internals. First, `Fehlermeldungen` is empty. Second, under the queue path's `1001/Empfang` folder there is exactly one file matching `*-Erloese-10077-*.csv`, and it contains `RE-1001`. The `1001` segment probably comes from the firm's seeded data, so I assert on it rather than compute it. Third, there is exactly one `*Zahlungen*.csv`. Fourth, the stub API state holds two `Warteschlange` entries, one per CSV. Finally, exactly one `WarteschlangeBelege` row exists, with `BelegNummer` `RE-1001`, and its `DateiName` exists on disk under `1001/Ausgangsbelege`. Checking that the file really exists catches the case where a receipt is registered but the PDF never lands.

Edge cases are mostly about test isolation. The queue directory is a fresh temp folder, so files from other runs cannot satisfy the glob patterns by accident. The single-file assertions also catch duplicate writes. Using `Assert.Single` on the receipts catches an invoice that gets registered twice.

The other concern is parallelism. A new whole-fetch test class that will run the same flow for many providers will set process-wide environment variables such as `JTL_AUTH_TOKEN_URL` and the Otto central client settings. Both classes will start a stub `Anbieter` and an `Umgebung`. If this class ran in parallel with that one, shared global state could leak between them. So I put this class into the same xUnit collection, `TaxPilot`, which serialises the two. A separate collection would be the alternative, but it would leave them free to run at the same time.

Nothing in the service itself needs to change for this. The database-backed test classes are being moved onto a common `FrischeDatenbank` base at the same time, but that is independent. This test only needs the stubbed API environment, not SQLite.